When picking a perpendicular grid in the window, the opening-position calculation only works for grids whose ID is one character. A grid named something like "A1" or "12" is not matched, so its spacing comes back empty and the distance from opening to grid is missing or wrong. Multi-character grid IDs should be matched in full.

Right now the code takes PerpendicularGrid1cmbox.SelectedItem, splits its text on spaces, and takes the fourth token. It then calls FirstOrDefault on that string, which gives the first character only, and turns that character back into a string. That one letter or digit is then compared to each Id in Grids, the X grids plus YGrids, to find Spacing. Any ID longer than one character never matches, so grid1Num is null, and diffBetwOpeningandGridByHalfOpening and the values after it fall apart. The fourth token probably looks like an ID with a dash suffix, such as "A-B". Cutting to the first character may have been a quick way to drop that suffix.

My fix is to split that token on '-' and keep the first part. This drops the suffix but keeps the whole ID. When there is no dash, the token passes through unchanged, and a missing token still ends in null. The same expression is in two places, and I'll change both. A test should pick items whose IDs are "A", "A1" and "10-B" and check that the right Spacing is found.